The license/update test helper that cuts a block out of the console transcript picks the wrong block when its marker appears more than once. The assertions need the first occurrence. The run helper also writes every transcript to a fixed temp file, which should not be left in the test code.

Tail currently takes a substring starting at the last ordinal match of the marker. It trims the end and splits on "\n> " to keep only the output up to the next prompt. The update test now uses "step Smap" and then checks that the text starting at "VersionString:" begins with the 1.1 version string. The lost-license test checks the "SmapInfos:" block. If the marker appears more than once, starting from the last match can land in the wrong block. Switching to IndexOf anchors on the first occurrence. That is probably the printout the test just asked for. Each assertion should use a marker that appears once, or whose first match is the one it means.

The Run helper also appends every transcript to a hard-coded /tmp path, marked DEBUG. That file grows across runs and fails on machines without that folder, so the line goes. The updated tests should pin down that the first VersionString block reads "1.1". They should also check that appIndex.json records "DeletedOn" for the removed form.